The chart painting code calls several pane and 3D-attribute members that have single-letter names such as `a` and `e`. The pane collection exposes a number of overloads all called `a`, so a reader cannot tell which call paints frames, which resolves axis painting, which lays out panes and which hit-tests. The wanted outcome is descriptive names at every call site, with painting, layout and hit-testing behaving exactly as they do today.

In the paint routine, a 3D chart with a shadow copies the view attributes through `view3D.e()`, clears the shadow and builds a new `Engine3D`. When there is an axis, the routine calls `chart.Panes.a` once with the plot-area background and a bool. It calls it again with the margins rectangle and an `AxisPaint` mask, and that call's result feeds `noaxis`. In the later pass over `rcMargins` it calls it a third time with either `AxisPaint.None` or `axisPaint`. Each of these resolves to a different member only through overload resolution, and the name says nothing about what it does.

I am naming each overload for its job. The copy becomes `CloneUnbound`, because it returns an `Attributes3D` that the code then changes and hands to `Engine3D`. The background call becomes `PaintFrames`, and both `AxisPaint` calls become `ResolveAxisPaint`. Renaming only here would break the build, so the layout, axis-painting and hit-test overloads on `Panes` get renamed in the same pass, along with `Titles.a`. The hit-test routine's `zg` flag becomes `keepScanning`. Keeping the names overloaded and adding comments at each call would have been simpler, but a comment does not help a reader who is looking at the member itself.

Only names change. Arguments, the order of calls and the `noaxis` accumulation stay as they are. Overloads that shared a name now have distinct ones, so I need to check that each call still binds to the member it reached before. A rendering and hit-test comparison on 2D, 3D-with-shadow and contour charts should show identical output.